The map record enumerator nested under Player.ControllerHelper.MapHelper has its method pointers resolved when the class is set up, but its field handles ("current" and two more) never are. Any managed accessor that reads or writes those fields through the native layer is left without a valid handle. The enumerator's fields should be reachable from managed code, just as its methods already are.

Right now the static setup block for Player.ControllerHelper.MapHelper.MapRecord only calls IL2CPP.GetIl2CppMethodByToken, for the Current getters and the two GetEnumerator overloads. The field-pointer statics (currentFieldPtr, fieldPtr10, fieldPtr11) are probably declared and used by property accessors elsewhere in the class, but nothing assigns them. Reads of the enumerator's current element or the other two fields would therefore go through an unset handle. The sibling enumerators in the same helper family (the conflict info and conflict enumerators) have the same gap and get the same treatment, so I'm keeping one pattern across all of them.

I'll resolve each field with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<MapRecord>.NativeClassPtr by name, inside the same block as the method lookups, so it runs after the class pointer is known. Name lookup is the right choice here: it's the call the other classes use, and fields have no token helper in this code. The names "fieldPtr10" and "fieldPtr11" are unclear, so I still need to check that they match the native field names. If they don't, the lookup probably yields a zero pointer rather than failing loudly. A test should confirm that all three pointers are non-zero after type initialization, and that reading the current element while enumerating a player's controller maps returns the expected map.